The generated interop wrappers in `GeneralEventSequence` and its nested enumerator classes use the local name `list` for the value they return. That value is never a list. It is either null or the managed wrapper that the object pool gives for a native pointer: an `IEnumerator`, an `Il2CppSystem.Object`, or the owning `GeneralEventSequence`. Anyone reading or debugging these getters is misled about what they return. I want the locals to say what they hold, with behaviour unchanged, in line with the naming cleanup going on in neighbouring wrapper classes.

Each getter and method in this class follows one pattern. It calls `il2cpp_runtime_invoke` and raises any native exception, or reads a pointer at a field offset. If the pointer is `IntPtr.Zero`, it returns null. Otherwise it asks `Il2CppObjectPool.Get<T>` for the managed wrapper. The local that carries that outcome is called `list` in every case: `executeSequence`, the `runAnimations` explicit implementation, the `Current` getters on both nested enumerators, the `<>2__current` field getters, and the `<>4__this` field getter. None of the types involved is a collection, so the name suggests a type that never appears.

The fix is a pure rename. I considered `result`, since the sibling files that read null-checked pointers already use `result` for the returned wrapper. In this file, though, `result` is already taken by the `IntPtr` from `il2cpp_runtime_invoke` in the method-call paths. Reusing it would cause a compile error or force a second rename of the pointer variable. `wrapper` says exactly what the pool returns and fits the existing comment that the pool "returns a managed wrapper for the native pointer". It also works the same in the field getters, where the pointer local is `structPtr`.

I am deliberately not restructuring anything. The same code could be collapsed into a single conditional expression, as another prompt class does, and the redundant `intPtr2 = (IntPtr)0` followed by `intPtr2 = result` could be dropped. Those are separate cleanups. Mixing them into a rename makes review harder and risks a subtle change. I also keep the difference between `null!` in the two top-level methods and plain `null` in the nested classes as it is, because altering nullability annotations is not what this is about.

The rename has to cover every occurrence in each block: the declaration, both assignments and the `return`. A missed one would fail to compile rather than misbehave, so the compiler backs up a careful search. The setters on the field properties go through `il2cpp_gc_wbarrier_set_field` and never touch these locals, so they stay as they are. The neighbouring files receive parallel renames in the same spirit: `flag` becomes `isNull`, and the exception out-parameter `num` becomes `exc`. Keeping the vocabulary consistent across these wrappers is the real goal.

On edge cases, behaviour must be identical for both branches. A zero native pointer must still yield null rather than a wrapper around address zero, as the comment in `executeSequence` requires. A non-zero pointer must still go through the pool. The order stays fixed: the exception check still runs before the returned pointer is read, because nothing between the invoke and the return moves.

Since nothing observable changes, a successful build is the main check. If there is a harness that can drive these wrappers against a running runtime, a test should cover both branches. For a sequence whose `<>2__current` or `<>4__this` field is unset, the getter should return null. For a populated field or a real `executeSequence` call, it should return a non-null wrapper of the expected type. Anything beyond that would be testing the pool itself rather than this rename.